Some helpers in the game's extension class are awkward to call from new test and tooling code. The toggle-group value helper cannot be called with extension syntax on a Toggle array. The descendant walk hands back only an IEnumerable even though it builds a list. Both should read naturally to callers.

AllDescendants already builds a List<GameObject> in a depth-first walk. The flag only applies at the top level, since the recursive calls always include each child. Yet the method is declared as returning IEnumerable<GameObject>, so callers that want Count or indexing have to copy the result. Changing the return type to List<GameObject> costs nothing. It stays source-compatible wherever callers assign to IEnumerable. I still need to check any override-like usages or var-typed callers, though those should only gain. GetToggleGroupValue lives in a static extension class but lacks `this`, so callers must write ExtensionMethods.GetToggleGroupValue(toggles).

Adding `this` to the Toggle[] parameter keeps the static call form working and also allows toggles.GetToggleGroupValue(). A test should check both call forms. It should pin the 1-based result: -1 when no toggle is on, 3 when only the third toggle is on, and 2 once the second is also on, since the first toggle found on wins.